Several properties are really percentages, but they are declared with the unit class UNIT_CLASS.RATIO. These include fill ratio, knitted density, length correction, overlap ratio, relative tolerance and braid density/crossing. The documentation already says they are "given as a percentage", and the percent API property even notes that it needs the percent class in the holder. The unit class should say what the values actually are. Every consumer (property grid editors, the API wrapper, core property definitions) should then agree on one percent class, so that display, parsing and unit handling are consistent.

In the core property definition table, Fill_Ratio, Knitted_density and Length_correction are each built as a PropDefNamed with UNIT_CLASS.RATIO. Their ids are "47f18c", "333aee" and "555aeG", and they are plain DATA props. The same enum member is used elsewhere too: in the Editable attributes on designer and cable-drawing occurrences, in the UvpProperty attributes on the length-correction, density and crossing interfaces, in the nailboard editable attributes, in the relative-tolerance editor, and in PercentProperty in the API layer.

The comments give the intent. PercentProperty says it "Needs UC_PERCENT in the shared holder singleton", yet it looks up Classes[UNIT_CLASS.RATIO]. The interface docs say the length correction is "Given as a percentage". So the enum member name disagrees with the meaning everywhere it is used. Naming it PERCENT makes the declarations match the comments and the behaviour. That matters for anyone reading a property definition and deciding how to format or convert it.

I am choosing to switch to UNIT_CLASS.PERCENT at every use site rather than keep RATIO and patch the comments. The option of keeping both members as aliases would leave two names for one class and invite drift. So the enum itself and the UnitClassHolder registration probably have to change alongside this, in files I still need to look at. I also need to check the UC_PERCENT naming there.

In this file the change is only the unit-class argument of those three definitions. Their ids, LRS keys and PROP_TYPE.DATA stay as they are, so stored data keyed by id is unaffected. I still need to check a few things. Any persisted form that records the unit class by name or by numeric enum value must keep loading. If the numeric value moves, old projects could map to the wrong class. Unit and conversion tables keyed on the old member must also follow. LRS strings or designer-generated code (peRelative.Type in the tolerance editor) that mention RATIO need the same update.

Crossing is an odd case. In the core table it is a COUNT, but in the braid interface its UvpProperty uses the ratio class, described as a percentage. I am keeping each site's existing meaning and only renaming, not reconciling that mismatch here.

For a test, I want to pin down three things. The core definitions for Fill_Ratio, Knitted_density and Length_correction should report the percent unit class. The PercentProperty constructed from a string should parse and round-trip a percent value through the holder's percent class. Loading an existing project with length correction and fill ratio values should give the same numbers as before.